The user panel web part and its settings editor use variable and field names that mislead anyone reading them. A string that holds the "To" date is named as if it held "data". The result of the item query is called a list when it is a set of items. In the editor, the box where the list ID is entered is named as a site URL. The winner details part has a similar name, TaxtItems, whose meaning is unclear. I want these names to say what the values hold, so maintainers stop misreading the code. Behaviour, markup and the settings users see stay exactly as they are.

In the user panel's Page_Load, the code runs a CAML query that returns only the signed-in user's items. It loops over the results and builds table rows into Literal1. For each row it formats the "To" and "From" fields as Shamsi dates. The local that holds the formatted "To" date is called _ToData, which reads like a typo for "date". The query result is held in UserList, but it is an item collection returned by GetItems, not the SPList. That matters in the empty check at the end, where "UserList.Count" suggests the list's own item count when it is really the count of this user's query results. I will rename these to _ToDate and UserItems.

The editor part has the same problem. lblSiteUrl and txtSiteUrl are wired to _ListName, which Page_Load parses as a GUID. The existing comment already has to explain that the "SiteUrl" box really holds a list ID. Renaming them to lblListName and txtListName brings them in line with the property they set, and the comment can then simply say txtListName holds the list ID. I considered matching the name to the GUID meaning, but txtListGuid is already used for _TList. Following the property name _ListName avoids a second, confusing "Guid" control. In the winner details part, TaxtItems becomes WinnerItems for the same reason.

The one thing to watch is the control IDs. lblSiteUrl and txtSiteUrl are also assigned as the ID strings of the controls. I am changing those strings to match. The values are copied in SyncChanges and out in ApplyChanges through the field references, not looked up by ID, so this should be fine. Still, any CSS or script that targets those IDs probably needs a check. The label text shown to users stays the same, and so does the stored _ListName property. Every use of each renamed identifier must be updated, including the foreach, the row markup and the empty check, or the build breaks.

No logic changes, so testing comes down to confirming nothing moved. A user with items should still see one row per item, with the "to" and "from" dates in the same cell order. A user with none should still get the "nothing to show" message. The editor should still load and save the list ID into _ListName and show it again when reopened.